The time bonus shown when a level is completed has nothing to do with how long the player actually played. It comes out of the current frame rate. It should instead award ten for each whole second played since the level started, without counting time spent paused.

At Start, startTime is set to Time.deltaTime, which is one frame's duration and not a point in time. calculateBonouse then computes (int)(1/Time.deltaTime-startTime)*10. That is roughly the frame rate minus one frame's length, truncated and multiplied by ten. The bonus therefore depends on frame rate, and playing longer or shorter changes nothing. The fix is to record Time.time at Start and to use (int)(Time.time-startTime)*10. Time.time is scaled time, so any stretch with timeScale at 0 is left out. Time.realtimeSinceStartup would count pauses, and that is not wanted. The cast still truncates before the multiply, so 43.5 seconds gives 430.

Because of this, timeScale has to be back at 1 when a level loads. Otherwise scaled time never advances and the bonus stays at zero. Some level-loading handlers in the menu probably lack that reset and need a look. The play test should capture Time.time after loading, and the expected label should be computed as "$"+(int)(Time.time-start)*10 within a sane range. The total score should also be checked against that value.